The heating hydraulics code refers to the same media under several names. Single-pipe sections, heating supply and heating return each have more than one identifier, depending on which file you read. In places a check looks for the wrong medium. For example, finding a one-pipe circuit's start section compares against the supply medium rather than the one-pipe medium. I want one clear name each for the single-pipe medium, heating supply water and heating return water, used everywhere. Flow-path validation, circuit detection and component definitions should then all agree on which medium they mean.

In the flow-path validation service, single-pipe sections are recognised by comparing against `Medium.EinrohrHz_Vl`. Supply-and-return paths are recognised through `Medium.HeizungsVor_Rl`. The return-path check a few methods later already uses `Medium.HeizwasserRücklauf`, so one file mixes two naming styles. Elsewhere the single-pipe medium goes by `einrohrWasserMedium`. Heating water appears as `Heizung_Wasser` and `Heizung_Wasser_gemischt` in the mixers and the valve block, and as `HeatingHot` and `HeatingCold` in the distributor. With this many spellings, a reader can't tell which values are the same medium and which are different. The one-pipe circuit detection shows the cost: its comment talks about the first HeizungVorlauf section, and its code compares against `HeizwasserVorlauf`, where a one-pipe section is meant.

My plan is to settle on three names and replace every variant with them: `EinrohrLeitung` for single-pipe sections, and `HeizwasserVorlauf` and `HeizwasserRücklauf` for heating supply and return. I could keep the old names as aliases, but that would keep the ambiguity alive and let new code pick any spelling. Renaming at every use site is noisier but leaves one meaning per identifier. The enum definition itself also needs a look, along with every other file that names these members. The circuit detection, the `EinrohrKreisInfo` constructor and its walk over sections, the mixers, the distributor and the valve block all move to the new names in the same step.

In this file the meaning has to stay intact. A single-pipe path with no consumer must still be dropped silently, and every other medium must still produce an `InvalidFließwegException`. On a supply-and-return path, the last single-pipe section still needs an `EinrohrVolumenstromRegler`, and each section is reported only once through `validierteTeilstrecken`. The rule of exactly one section before the first single-pipe section also has to hold. One assumption needs checking: that paths formerly tagged `HeizungsVor_Rl` really carry `HeizwasserVorlauf` as their medium now. If they don't, the supply-side checks would silently stop firing.

Tests should cover several cases. A supply path missing a flow regulator on its last single-pipe section should yield exactly one error, even when several paths share that section. A consumer-less single-pipe path should produce no message. The one-before and one-after section counts should be checked on supply and return paths. Circuit detection should key each circuit by the first single-pipe section of a supply path. The `EinrohrKreisInfo` constructor should throw for any medium other than the single-pipe one.